In the MainReport report classes, the field that holds the deserialized credit balance list has an opaque hashed name, c2df4adf7d763dad7646f1774199f1539. That makes the code hard to read and maintain. It should get a meaningful name that says it holds the CpFinanceBalance list.

This report reads a serialized file from the download path combined with CreditFilePath. It does so only when that combined path is not blank and the file exists. It deserializes the bytes as a List<CpFinanceBalance> and assigns the result to c2df4adf7d763dad7646f1774199f1539. The name says nothing about what the field holds. Several sibling report classes in MainReport assign the same field the same way. So the field is probably declared in a shared base or partial, and it has to be renamed everywhere together. I am giving it the name cpFinanceBalances, because it matches the element type. I am doing the same for other opaque fields in those files, such as reportImages, firmNo and lstInfo.

This is a pure rename. The conditional load stays as it is: the field keeps its earlier value when the file is missing. The `as` cast still yields null on a type mismatch. I still need to check every reader of the field, including any outside these reports, so that nothing refers to the old name. A build is the main check. A regression test could confirm that a report with a valid credit file still fills the balance list.